Ordinal values across the request and response classes come from several different places: the TPM_ORDINALS enum, Constants, TPM_ORD, TddlTpm. This makes it hard to trust that a message carries the right command code. The CMK_SetRestrictions request should take its ordinal from the single shared command enumeration, like every other message class.

Today both constructors of TPM_CMK_SetRestrictionsReq, the default one and the one taking a TPM_HEADER, set _ordinal from TPM_ORDINALS.TPM_ORD_CMK_SetRestrictions cast to UInt32. Sibling classes use a mix of sources: TPM_ORDINALS, Constants, TPM_ORD, and TddlTpm. With that many sources, the same command can end up defined in more than one place, and those definitions can drift apart. I want everything to go through DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, so that one table owns the numeric codes.

I'm keeping the explicit UInt32 cast, because _ordinal is an unsigned integer field. Both constructors need the same edit so that they still agree. _restriction stays at 0.

Before switching, I need to confirm that the new enum member is spelled TPM_ORD_CMK_SetRestrictions. Some siblings change names in the move, such as SealX to Sealx and VEN_SetFIPS to VEN_ORD_SetFIPS. I also need to check that its value matches the old one. A test should assert that a freshly constructed request reports the same ordinal value as before.